The scope view script uses misleading names. The flag read from the root `LocalPlayer`'s `isNetworkPlayer` is stored under a name that says "AI". The angle between the lens direction and the camera's forward is held in a variable called `cosTheta`, and a comment is there only to warn that the name is wrong. Please rename these so they say what they hold. Behaviour must stay exactly the same.

In `Start`, `ScopeViewUV` copies `LocalPlayer.isNetworkPlayer` from the root object into a field named `isAI`. `Update` then checks `!isAI` to choose how to build `trueUVs` from the lens UVs. The nearby comment, "player（AI） or network player", shows that someone once mixed these two ideas up. Anyone reading `if (!isAI)` would think the branch is about AI control, when it actually asks whether this is a networked player. The field should be named after the property it mirrors, `isNetworkPlayer`.

In `Update`, `Vector3.Angle` returns degrees. The code stores that in `cosTheta`, then converts with `Deg2Rad` and passes it to `Mathf.Cos`. So the value is the angle itself, not its cosine. The name only makes sense because of the apology comment. Calling it `theta` makes the comment unnecessary, so I'll delete it. I'll keep the comment that explains what `distance` means as the lens depth along the view direction.

The field is private to this class, and the angle variable is local to `Update`. The rename touches only the declaration, the assignment in `Start` and the check in `Update`, plus the angle variable's two uses. I don't plan to rename the misspelled `lenghtX` or `startOffsetPertent` here. That would make this change bigger than it needs to be. Nothing here alters any computation, so there is nothing new to test. If there are existing checks on the scope's UV output for local and network players, they should give the same results as before. Since the field is private, nothing outside the class can refer to the old name, so a compile is enough to confirm no other use was missed.